When a new MW junction row gets its default values, the configured defaults for FFFLOREQ and gF are read as integers, unlike the neighbouring FFPREREQ and smF. Any fractional default for these fields is lost or fails to load. They should be read as doubles.

The initializer that builds a default junction record pulls most numeric fields from AmeliaDefaultValues. EstHeight, FFPREREQ and smF go through GetDefaultValueDouble. FFFLOREQ and gF go through GetDefaultValueInt, even though they sit among the other hydraulic quantities and are probably fractional (a flow requirement and a coefficient). A configured default like 0.5 would then be truncated or fail to parse. Element_S is a genuine integer column, so I leave it alone.

The fix is to read FFFLOREQ and gF with GetDefaultValueDouble, matching their neighbours. I still need to check that the two properties on the record are declared as double. If they are int, the call has to change along with the type, and whoever consumes those properties needs a look. A test should set fractional defaults for FFFLOREQ and gF and check that the new row keeps them exactly. It should also check that whole-number defaults still come through unchanged.